Enum members that carry a custom display name, such as CSharp shown as "C#", cannot be converted back from what the UI displays. Picking such an option fails, because the display text does not parse as a member name. Every displayed value should map back to its enum member.

Today ConvertBack strips every space from the incoming text and calls Enum.Parse case-insensitively. That handles labels like "Generate Async" becoming GenerateAsync. It does not handle a label that comes from a MemberVisibleAttribute DisplayName. "C#" becomes "C#" and is not a member name, so Enum.Parse throws. The forward direction presumably shows these display names, so the round trip breaks. Giving the enum a special-case mapping would only move the problem, and relaxing the parse cannot turn "#" into "Sharp". What works is reading the attribute itself.

So, before parsing, I walk targetType.GetFields() and look for a MemberVisibleAttribute. If its DisplayName exactly equals the original value.ToString(), not the stripped string, I return field.GetValue(null). If nothing matches, the existing strip-and-parse path still runs, and non-enum targets still throw. The comparison is exact and case-sensitive, unlike the fallback. A test should pin "C#" → CSharp, "Generate Async" → GenerateAsync, and a non-enum target still throwing.